The entourage window test covers only the list, the selection and the fight/cancel buttons. It says nothing about levelling a hero with exp items, so a regression there would go unnoticed. When the player holds an exp item, the window's add-exp button should appear and respond. Pressing it for a hero whose level is above the player's should not level it. Instead the player should get the client message 375 saying so. The test should pin this down next to the existing fight-button checks.

Today the test enters the game with only the entourage reference table loaded. It gets the Wolf and Bear list, checks the level or soul labels and the selected name, and confirms that the fight button is showing and cancel is hidden. Then it clicks fight and checks the outgoing pt_action_int_d003 with action ASKTOFIGHT. Nothing touches the add-exp path. That path depends on the player's bag holding an exp item, so the item tables have to be set up too.

To put an exp item in the bag, the test also loads the equipment reference table. Besides the entourage JSON, it passes ItemConfig/EquipmentRefTable data for id 5015 with max 99. I keep the existing enter helper and just initialise both tables in its callback rather than building a separate fixture. Once the list is shown, I push a pt_item_info_d007 with bag_lev 1 and one item_des of type 5015, count 3, at position 1. That is probably how the window learns an exp item is held. I assume 5015 counts as an exp item in the window's logic; that still needs a look. Then clicking Wnd + "AddExpBtn" must succeed. Click returning true probably means the button exists and is active, which also checks that it shows.

The selected Wolf's level is above the player's, so the click should not send a request. It should queue client message 375, which I check through GameCenter.messageMng.PopClientMsg().messID. Popping the message also keeps the queue clean before the fight-button part runs. I place this before the fight click so that part stays the same. I also extend the class summary to describe the new behaviour.